The tests for 特別活動の記録・総合所見 and its dialogs poke the grids from the inside today. They set the active cell, write a cell value directly, and call the form's grid event handlers (EditingControlClick, CustomEditingControlKeyDown/KeyPress, LeaveCell) with hand-made event args. This skips how the grid actually routes clicks and keys, so a real user's path through the editor and the key handling could break unnoticed. The tests should work the grid cells the way a user does: clicking cells, typing letters, and pressing Tab and Z. They should also check the resulting marks, positions and saved records, including taking a mark off and giving it back in the year grid.

Right now ClickCell calls SetActiveCell and then invokes FpSpread1_EditingControlClick (or the FpSpread2 one) by reflection with a synthetic MouseEventArgs. KeyDown builds a KeyEventArgs, runs FpSpread1_CustomEditingControlKeyDown and reads SuppressKeyPress. ChooseName writes the value straight into the cell and fires FpSpread1_LeaveCell itself. Each helper assumes which handler the grid would call and with what arguments. If the wiring changes, for example the editor lies over the cell and takes the click, or a key is consumed in PreProcessMessage before KeyDown, these tests still pass while the form is broken.

I want the input to come in as window messages, so the grid and its editing control do their own routing. A Send helper builds a Message on the target's handle. For key messages (anything at or below WM_CHAR) it first offers the message to PreProcessMessage, because that is where the grid's key moves happen, and returns True if that took it. Otherwise it invokes the control's WndProc and pumps DoEvents. Going through PreProcessMessage and WndProc is more honest than calling named handlers. It also avoids SendKeys or real input injection, which would be flaky under Xvfb and depends on actual focus.

For a click I compute the middle of the cell by adding up column widths and row heights before it, plus half of the cell's own size. I add 1, which is probably for the grid's border. Then I ask GetChildAtPoint, skipping invisible children, whether an editor lies there, falling back to the grid. I convert the point into that control's coordinates and send LBUTTONDOWN and LBUTTONUP. Headers and scrolling are an edge case. The offsets assume the cell's row and column start at the origin, which probably holds for the first rows the tests touch but still needs a look. Press sends KEYDOWN to whatever has focus (Focused searches All(_Form)). If the grid did not take the key and a character is given, it sends WM_CHAR, then KEYUP. Focus can move between those steps, so I re-read it each time. ChooseName becomes a click, the name's characters sent as WM_CHAR the way the IME would give them, then Tab, so LeaveCell fires through the grid's own path.

The term-grid test has to be restated as actions. Click COL_J, Tab into COL_JM, and Z should mark it and move to the next pupil on COL_JM. I assert both row and column. Then x typed in the ○ cell must be refused. Tab moves to the next name cell, where z typed must show up in EditingControl.Text because Z is a letter there. The second pupil's GM and JM must both stay empty, and the saved JD_INFO record must still read 図書係, ○, "", ○.

In the year grid I add a second click on column 5 to take the mark off. Z then gives it back and moves down to ROW1+1, column 5. There x is refused, so that cell must stay "". The refusal has to survive a restart, so after reopening in 児童情報 mode and selecting term 9, I fetch the sheet again, since the old reference belongs to the closed form. I then check that ROW1's columns 2 and 5 show ○, ROW1+1 column 5 is empty, and ROW1+1 column 9 is ○.

I also update the class summary to say the grid cells are driven through mouse and key messages. The constants for the five message numbers go next to the helpers. ANY and All are presumably existing helpers in this test class. Those still need a look before I rely on them.